The boolean in the city-plan requirement check is named as if it means a building needs workers, but it is set true when a building has workers or needs none. The code reads backwards and invites mistakes. Rename it so the name matches what it records.

In the loop over plan buildings, a local flag starts false and is set true when a building's blueprint has a workerCapacity of 0 or the building already has at least one entry in workers. Later, when the flag is still false, the plan order entry is stored in buildingLacksWorkers and the loop breaks. The logic is right, but the name needsWorkers says the opposite of what the flag holds. So the check "!needsWorkers" ends up meaning "lacks workers", which is confusing and easy to "fix" wrongly.

I'm renaming it to hasWorkers at its declaration, its single assignment, and its single use. I'm not inverting the logic to fit the old name, because that would touch more lines and risk changing behaviour. Nothing else refers to this local, so behaviour stays the same. A test would confirm that buildingLacksWorkers is set only when no building in range has workers or has zero capacity.